Local variables across the editor scripts have names that are hard to read or misspelled. In the tileset bar there is `_tilenum`, which looks like a private field, and the lambda parameter `prentTiles`. Elsewhere there are one-letter or numbered names such as `t`, `xDoc1`, `parentNode0`, `Iitem`, `param_CopyPrefab` and `item_obj`. Readers have to work out what each one holds, and the typos make searching harder. Local names should be descriptive, correctly spelled camelCase in one consistent style. Behaviour must stay exactly the same: tiles are numbered and parented as before, and saved data is unaffected.

In the tileset-loading routine of Tileset_Bar, a local counter `_tilenum` runs across the whole grid. The inner `y` loop increments it once per cell. It decides `tilesNotFound` through the comparison `_tilenum >= tileset.tiles.Count`. It indexes `tileset.tiles` to copy `colliderType` and `propSlipperiness`. It is also written into `TileNum` on both the temporary `Tile` and the button's `Tile` component. Further down, a lambda passed to `parentOfTiles.All` uses the parameter name `prentTiles` to find the parent whose name matches `TilesetName`.

Nothing is broken, and the issue is only readability. The leading underscore on `_tilenum` reads like a field convention, not a loop-local counter, and `prentTiles` is a plain typo. I will rename them to `tileNum` and `parentTiles`. `tileNum` matches the name of the `TileNum` property it feeds, so the relationship is obvious. This is a pure rename. I am deliberately not touching the logic: the odd `All(... return true)` idiom, which is really used as a foreach, stays as it is, and so do the index-based lookup into saved tiles and the ordering comments. Rewriting the `All` call as a loop would be tempting, but it would mix a behavioural edit into what should be a safe rename pass.

The same `prentTiles` lambda appears in Tileset, where it destroys the matching parent, and I will rename it there too so the two sites read alike. The same pass covers other scripts. In TileMap, `t` becomes `currentLayer`, the XML declaration and root element get meaningful names, and `Iitem` becomes `itemObject`. In Item_SubjectPanel, `param_CopyPrefab` becomes `paramRow` and `item_obj` becomes `itemObject`. In PlatformParamButton the private `SwapButtons` helper becomes `SwapParams` and its parameter becomes `index`, and its callers need updating alongside. That last one is a method, not a local, so I need to check that nothing else calls it, for example a UnityEvent wired by name in a scene or prefab. Since it is private, that is probably not the case, but it still needs a look.

For edge cases in the tileset file, every occurrence of the counter has to be renamed. That covers the initialisation, the `Count` comparison, both indexer uses, both `TileNum` assignments and the increment. A missed one would either fail to compile or, worse, compile against some other `_tilenum` if a field of that name existed. I need to confirm that no class member already has the name `tileNum` in a way that would change what the name binds to.

Tests should pin down that behaviour is unchanged. After loading a tileset, the buttons should carry sequential `TileNum` values in the same x-then-y order. Saved collider and slipperiness values should still map onto matching indices. Buttons should still be parented under the object named after the tileset. Saving and reloading a map should produce identical XML, and swapping platform params up and down should reorder them as before.